The weapon scripts ask the game manager about ammo with bare numbers: 0 for the cannon, 1 for machine guns, 2 for lasers, 3 for missiles. Nothing in the call says which pool a number means, so a wrong slot is easy to write and hard to catch in review. Every ammo query and deduction should name its weapon type, and gameplay should not change.

In the Cannon, StartFire refuses when unlimitedCannon is off and AmmoLeft(0) is at or below zero. Update clears onfire under the same condition, and each shot calls UpdateAmmo(0, -1). The other controllers follow the same pattern. The machine guns use slot 1, both laser scripts use 2, and the missile launchers use 3. The bug risk comes from these unexplained numbers. I replace them with casts of a WeaponType enum value: Cannon, MachineGun, Laser, Missile.

I keep the int parameters of AmmoLeft and UpdateAmmo and cast at each call site rather than making the manager take the enum. That keeps the manager's signature and any other callers untouched. The cast only works if the enum's underlying values are exactly 0, 1, 2 and 3 in that order, so I have to check the declaration before anything else. The guards, the unlimited flags and the missile launchers' lack of one all stay as they are.

Other call sites that still pass literals probably need a look. A test should check that firing each weapon lowers only its own pool, and that an empty pool still stops fire.